A few local variables in MultiPlayerGame have vague or misleading names, and they make the code harder to read. Deserialization uses "temp" prefixes such as tempGameType, tempBotType and tempGameStatus. The game lookup calls a whole list "theirMove", and the completion helper uses "stateObj". I want these locals to say what they hold, so that readers can follow the parsing and lookup logic without guessing. This is a readability cleanup only. Behaviour must not change at all: parsing results, lookups, the rules for taking the server status and marking a game complete all stay exactly as they are.

The deserialization code parses GAME_TYPE and BOT_GAME_TYPE strings with Enum.TryParse into out variables named tempGameType and tempBotType, then assigns them to GetGameType and GetBotGameType. The player meta parsing does the same for GAME_STATUS into tempGameStatus. That value is applied to playerMetaData.GameStatus only when localCopy is true, the player is the OPPONENT, or previousMeta is null. The "temp" prefix adds nothing, and "tempBotType" doesn't even match the BotGameType it holds. In the game lookup, the variable theirMove holds the entire THIER_MOVE list from MpGameDictionary, and it is iterated with foreach, so a singular name misleads. In SetCurrentGameAsCompleted, "stateObj" is just the state fetched from stateManager.AllStates.

I'll rename these to gameType, botGameType, gameStatus, theirMoveList and state. I'm keeping the changes to pure renames rather than, say, folding the out variables straight into the property assignments or switching to inline "out var" everywhere. Those would be fine, but they mix style changes with renaming, and they make it harder to confirm at a glance that nothing moved. The Enum.TryParse calls, the conditional around GameStatus, and the early return inside the loop all stay as they are. The THIER_MOVE enum spelling belongs to another type, and I'm leaving it alone.

The main risk is a name collision or shadowing. Each new name has to be checked against other locals, parameters, fields or properties visible in the same method. For example, "gameType" or "gameStatus" could clash with a parameter or field in those methods. "state" might shadow a member in the class, which would change which symbol later code in the method binds to, although SetCurrentGameAsCompleted is only two statements. The compiler will flag a duplicate local in the same scope, but field shadowing compiles silently, so I need to look at the class members by eye. Since these are method-local, no other file should need updating.

Tests don't need new cases for a rename. The existing coverage should still pass: deserializing a game yields the same GetGameType and GetBotGameType, player meta keeps the current player's status when previousMeta exists and it is not a local copy, and completion calls MarkGameAsCompleted on the state for CurrentPlayer.GameStatus. If such tests don't exist, a small round-trip deserialization check would pin the behaviour down.